The job factory property that builds search-workflow-content jobs is named QueryActivityPropertiesJobFactory, which doesn't match the job it produces. The name misleads anyone reading the dispatch code or wiring up jobs. It should carry a name that matches the search workflow content job, with behaviour unchanged.

Right now JobRunner dispatches SearchWorflowContentArgs queries through TryStartQueryJob with a lambda that calls _jobFactory.QueryActivityPropertiesJobFactory. That property on IJobFactory is typed SearchWorkflowContentJob.Factory, so it already produces the right job. Only the name is wrong, and it reads like an activity-properties query. The JobFactory constructor parameter queryActivityPropertiesJobFactory has the same problem. I'm renaming the interface property, the JobFactory implementation, its constructor parameter and the assignment to SearchWorkflowContentJobFactory, then updating the call in JobRunner. The args type is spelled SearchWorflowContentArgs, which is odd, but it is a separate public contract and I'm leaving it alone here.

Behaviour shouldn't change. The same factory instance is injected and invoked, only under a new name. What still needs a look is any other caller of the old property name, such as tests or mocks of IJobFactory, and any registration that binds constructor parameters by name, since the parameter name changes as well. A test should confirm that a SearchWorflowContentArgs query still starts a SearchWorkflowContentJob through the renamed factory.